Logging a caught exception is clumsy: every call to LogError must supply a source string, and the call can only be written in the static helper form. Callers want to log straight from a catch block, naming a source only when useful, while still recording the real caller.

Today LoggingHelper.LogError in Lorredex.Consumer.Mobile.ViewModel.Helper is a plain static method that requires both the exception and a source. Its CallerMemberName, CallerFilePath and CallerLineNumber parameters capture the call site, and its comment says only the message goes on, with caller details passed explicitly so they name the original caller. Catch blocks such as the one in ViewOrders Init still use this.LogException(x), and I'm moving that one to LoggingHelper.LogError(x, "ViewOrders.Init").

I'll make the exception parameter `this` so x.LogError() works, and default source to null. Existing two-argument static calls still bind the same way, so this is cheaper than adding a second overload. Extension methods need a non-nested static class, so I must confirm LoggingHelper is one. I also need to check for other LogError extensions on Exception that could become ambiguous, and make sure whatever consumes source accepts null. A test should check that x.LogError() with no source records the calling method's name and line, not the helper's, and that an explicit source is passed through unchanged.